The AppStore UI tests cannot cover the jobs that end in a message box. Two cases need tests: bad command-line arguments should show an "Invalid argument." box and end without a main window, and closing the window in install mode should ask "Are you sure you wish to cancel and exit?" unless a reboot is pending. The test harness assumes a main window always appears, closes it in a way that cannot wait for a box to be answered, and cleans up boxes without giving them an answer. Tests should be able to read each box, answer it, and check how the program ends.

Today the RunningProgram harness starts Program.Main on the UI thread inside its constructor, then waits for a MainForm to show up. Dispose stops the timerRefresh poll, sleeps half a second, closes the form through Do, and waits up to 30 seconds for Main to return. If that wait fails, or the constructor throws, the private CloseAll runs. Up to three times, it waits 5 seconds for the run to end and, each time it does not, closes every open form on the UI thread. That is enough for a program that opens one window and closes quietly. It is not enough for the two new cases.

For bad arguments, Main shows a box and returns without ever creating a MainForm. The constructor would wait for a main window that never comes. So starting Main has to be possible on its own, and I am splitting that out as a static Start that returns the task. The constructor keeps using it. For the close confirmation, closing the form opens a modal box from inside the close. If the test closes the window through a call that waits for the UI thread, probably what Do does, it cannot get past that call until someone answers the box. So CloseWindow posts the close with BeginInvoke and returns at once. The test then answers the box from its own thread through AnswerBox.

AnswerBox waits off the UI thread until a box is listed in Application.OpenForms. On the UI thread it then reads the box's button texts and its msgbox_text field, sets the DialogResult, and closes the box. It returns the text as "[Yes No] text" so one assert checks both the buttons and the wording. To find a box, I match forms whose type name is MessageBoxForm, that are on the UI thread, and whose DialogResult is still None. The last check matters. An answered box can stay listed for a moment, and the second confirmation in the install test must not find the first one again.

Dispose has to cope with a program that has already ended. The test may have answered Yes itself, and then there is no live form to stop or close. So Dispose only stops the poll and closes the window while _run is not complete, and always waits with Ended(30). I am exposing StopPoll and Ended as well. The install test needs to stop the poll before it clears RebootNeeded, so the reboot-pending state it waited for stays frozen. It also needs to check whether the window is still there after answering No.

CloseAll becomes static and takes the run as an IAsyncResult. That way the MessageBoxTests test, which has no RunningProgram, can clean up after a failure. It also now answers any box it closes with Yes. A box closed with no answer probably counts as a refusal, and the close confirmation would then keep the window open and the program would never end. Yes lets the exit go through. I keep its three rounds of 5 seconds as they are.

The tests should pin down four things. The bad-arguments box reads "[OK] Invalid argument." and Main returns afterwards. Closing in install mode with no reboot pending asks the confirmation, and answering No leaves the program running. Asking again and answering Yes ends it. With RebootNeeded set, closing ends the program without any box. The bad-arguments test also has to close the splash itself, because Main returns with it still up.